An Empire Waist dress with the Gathered skirt and no train picked still drafts a cut-on train that runs well past the skirt's centre back. The skirt should end at its centre back plus allowance unless a train is chosen, and its pieces should draw properly.

Today `TrainStyles.iTrain` is 0, which is also the default value of `udtStyle.TrainStyle`. The Empire skirt code therefore probably reads an untouched style as "train wanted" and draws the cut-on train, as Cut On would. I would rather fix the enum value than add a special case in the Empire skirt drafting, because the collision is the real cause. I am setting `iTrain` to 1 so that 0 means no train. The enum is declared in two `modEnumerations` partials, and both must agree. `[On]` is also 1, so any comparison against either name should still behave the same, though I still need to check other uses. While I am in `modEmpireSkirts`, the back skirt also gets its "Skirt Back" label on the back layer.

Here I want a row that covers Empire (`optBodLength3`) with `optDressSkirt4`. The row follows the back pick with `tbSave`. It should pin down that the styleline is drawn on layers 108 and 112 with two ends and a hem. A separate test checks that the leftmost extent lies between `-gdBodyWidth` less one seam allowance and 0.